The PPP authentication type is spelled several ways across the tool (Pap, PAP, papOrchap, Chap, CHAP), so some places write or compare a different value than others for the same PAP or CHAP choice. Every form, batch step and tool should use one PAP-login value and one CHAP-algorithm value.

Here the PPP setup block sets AttributeID to 0x05, UserName and PapPassword to "cmnet", and AuthenticationType to PppAuthenticationType.Pap, then calls classPppSetup.Set(). The APN and PIN are written only if that call succeeds. Other places name the same setting as PAP or CHAP, and batch settings as Pap or Chap. One Mars form writes papOrchap. This probably comes from the enum having grown overlapping names. I am moving every caller to PapLogin and ChapAlgorithm, which match the labels the UI already uses. I am not adding aliases, because they would keep the drift going.

This file needs only the write to change. The reads need the same care. The radio-button checks and the batch-setting text test for equality, so if one side keeps an old name, neither button gets checked and the text stays empty. The Mars form moves from papOrchap to PapLogin, which really changes the value it writes, so that needs a look. A test should check that a PAP set writes PapLogin and that reading it back checks only rb_PAPlogin.